In `FinishChapterPassing`, the boolean parameter is named `_flag`, which says nothing about what it controls. It decides whether a chapter counts as finished or abandoned, and whether finishing the tutorial chapter ends the tutorial. Give it a name that makes this clear at the signature and at call sites. Behaviour must not change.

`FinishChapterPassing(ChapterAnalyticsData _data, bool _flag = true)` uses the boolean in two places. It picks the event name, "chapter_finish" when true and "chapter_abandon" when false. It also gates the tutorial completion: only when it is true and `GetData().IsTutorialActive` equals `_data.UniqueID` does it call `DevToDev.Analytics.Tutorial(TutorialFinish)` and clear `IsTutorialActive`. The doc comment already has to explain what `_flag` means, which is the sign the name is wrong. I'm renaming it to `_finished` and keeping the default of `true`, so existing positional callers behave exactly as before. I'm also updating the summary comment to use the new name.

The rename is purely mechanical. I'm not switching to an enum for finish versus abandon, because that would change the signature for every caller, and only two states exist. One thing still needs a look: any caller that passes the argument by name as `_flag:`. Those calls would stop compiling and need updating to `_finished:`. No behavioural test is required, but the existing paths for finish, abandon and tutorial completion should still emit the same events.